The ISecuApi members for the bond trade BT transaction query and the external user agency query now go by BondTradeBtTransInfoQry and ExtuserAgencyQry. This class still implements them under the old Query…Async names. It should implement the current members so the project builds and callers reach these queries under the new names.

Right now this class implements two ISecuApi members explicitly, as ISecuApi.QueryBondTradeBtTransInfoAsync and ISecuApi.QueryExtuserAgencyAsync. An explicit implementation has to match an interface member exactly. Once the interface uses BondTradeBtTransInfoQry and ExtuserAgencyQry, these two methods no longer point at anything and the build fails. I still need to check the ISecuApi declaration to confirm the exact new names and signatures. I will rename only the implementing members. The paging bodies stay as they are: they gather rows across pages and keep what they already have when an error occurs.

Two sibling queries are being turned into public methods. I could do the same here, but keeping these two as explicit implementations means they are still reachable only through ISecuApi, which keeps the change small. Anything calling them by the old names has to be updated. A test should call both queries through an ISecuApi reference and confirm that rows still accumulate across pages.